The Location save and delete paths report their failures through one-off message IDs with sentence-style names. The Item Type and Item Group code reports the same failures differently, so the wording drifts from one screen to the next. Duplicate codes, rows another user changed, missing records and deletes blocked by dependent tables should use the shared, consistently named messages that the other stock modules use.

In the Location command, a save that hits a duplicate key builds a PrimaryKeyException from Record_0_1_already_exists, using the display name and the Location code from the first row. A DBConcurrencyException on save uses This_record_has_modified_by_other_user_please_refresh_and_re_check. On delete, a concurrency failure gives Record_doesnt_exist, and a MissingMasterDataException gives Cannot_delete_0_1_because_it_is_used_by_0_2. Each is a bespoke ID. The Item Type and Item Group commands are moving to ErrorDuplicateMasterData, ErrorSaveData_DataRowWasUpdatedOrDeleted and ErrorMissingMasterData for the same situations, so Location should follow them. Renaming the resource text instead would leave the duplicated IDs in place.

I swap the duplicate, save-concurrency and dependent-table cases to those shared IDs. The delete-concurrency case moves to SystemErrorMsg_RecordNotFound, which matches the not-found check in LocationMaintenance. The arguments stay as they are: display name and code, plus the dependent table's display name for the blocked delete. I still need to check that ErrorMissingMasterData takes three placeholders in that order. myDisplayName now comes from Code_Location, so the messages should read naturally with it. A test should trigger a duplicate insert, a stale update and a delete blocked by a referencing table, then assert the localized text and the exception types.